The racing chapter menu no longer builds against the current engine UI and racing-progression APIs. Several enum members it uses are no longer available under those names: the vertical anchor, the text vertical alignment, the anti-spill setting, and the race trophy used to fetch an entry's reward. The file also pulls in many namespaces it does not need. The menu should compile again and keep the same behaviour: vertically centred labels and layouts, the same reward shown on each race entry, and the same hard-light tint over the car art. This work matches the same migration in the career and trials menus.

Today this menu builds its race list with a HorizontalLayout anchored right and vertically at VerticalAnchor.Middle. Its text fields set TextFormatVAlign.Middle and, in several places, AntiSpillType.On. Each race entry's reward is fetched with RacingProgression.RaceProg.RaceTrophy.MY_TIME. The tint over the car image uses an unqualified BlendMode.HardLight. Those names are what break the build. The other menus being migrated alongside this one move to Center for vertical alignment, to PascalCase trophy names such as Gold, and to AntiSpillType.None. This file has to follow the same vocabulary.

Most of the renames are mechanical. Middle becomes Center for both VerticalAnchor and TextFormatVAlign, and it means the same thing: the labels and the race layout stay centred on the vertical axis. The anti-spill setting is less clear-cut. The sibling menus set every field to None, whatever value they used before, so I do the same for _lockedText, the button label and the cost field. That may change how those fields handle overflowing text. I plan to check them visually rather than assume the result is identical.

The reward lookup needs the most care. MY_TIME was the trophy passed to GetRaceReward when filling a racing entry through SetRewards. My reading is that the entry shows the basic completion reward, so the matching member is RaceTrophy.Completition, spelled exactly as the enum spells it. I will compare the reward table it returns for a few chapters and indices against what entries showed before. The trials component reads the Gold tier for its blueprint badge, so a wrong mapping here would quietly show the wrong rewards rather than fail.

For the blend mode, I fully qualify it as Ixtarex.Engine.UI.Flash.Display.BlendMode.HardLight. Adding or reordering usings is the alternative, but another BlendMode type is probably visible in scope and makes the short name ambiguous. The career car selection view and the buildings menu use the fully qualified form too, so this keeps the files consistent. The hard-light mode itself does not change.

I am also dropping usings that this file probably no longer references or that no longer resolve. These are the container components, Game.Managers, the Unity UI utilities, upgrading data, the metrics extensions, several player profile namespaces, notifications and market data. I keep the ones the remaining code still needs: racing progression, token tables, cars data, extensions and the player profile components. The compiler will tell me if anything I removed was still in use. Other spots in this file that use renamed members, such as other alignment constants, still need a pass beyond the ones I am touching.

For verification, the build succeeding is the first bar. Beyond that, a test or a manual check of the screen should confirm four things. The PR label, PR value, footer labels and button texts still render vertically centred. The race strip is still centred vertically in its container. Each race entry's reward matches what the completion trophy grants for that chapter and index. The car tint still looks the same. I will also look at the locked text and the cost field for any new text spilling, since their anti-spill setting is the one behavioural change I cannot rule out from the code alone.